When the config server sends the daily video respawn limit (Max_RespanwTimes) as a JSON string like "1" rather than a bare number, the game doesn't apply it, and the config settings read after it are lost too. The limit should take effect in both forms. The finished download should also be released once handling is done.

Right now the handler sets GameDataModule.videoRespawnTimes with int.Parse on root["Max_RespanwTimes"].ToString(). For a JSON string node, ToString probably yields the quoted form, so int.Parse throws. The surrounding catch only logs the exception, so every assignment after that point is skipped, including the homepage gift info initialisation. The existing comment already warns about this. I'll read the node's AsInt instead. It should give the integer whether the value arrives as a number or as a string, and it shouldn't throw. I'd rather do that than wrap int.Parse in a TryParse, which still leaves the quoting to deal with. One edge case: a value that can't be read probably comes out as 0 rather than an exception, which I can accept.

In the same method I'll dispose the WWW after the try/catch so it's freed even when parsing fails. WWW_IAP gets the same cleanup, and it also clears listData before it reparses. The AfterRunTests respawn test becomes a theory that writes the limit as 1 and as "1". Both runs should allow only the one respawn.